When I hit the "no one left" screen, go into my templates, and add a category such as Go that someone else has, pressing back still leaves me on "no one left". Returning should run the search again with the changed criteria, so I see new matches without restarting.

The flow I need to cover: a user reaches the empty result and sees NoOneLeft. Probably that state is kept without noticing whether the search criteria changed while the user was on other screens. Here the user opens templatesButton, goes through lvCategories to Games, then Board Games, and checks Go. Another user, Gia, has Go. Three presses of back return to the result screen, and the stale empty message should not still be there. If the fix lives in app code, it probably belongs where that screen returns to the foreground, and I still need to look at how it learns of template edits. The only change I am making is a test.

The test creates Asker() as me and NewUser Gia with Go. It opens me at 0 and first asserts that Text starts with NoOneLeft, so the setup is known to be empty. It then runs the navigation and checks Go. After going back, it asserts that Text no longer contains NoOneLeft and that Host.Errors is empty. Checking the errors matters because a refresh on return could throw without any message appearing. The test also stops the host, so later tests are not affected.